The ContentFileManager COM wrapper offers no way to subscribe to the component's notifications. These are content file changed, content file added, new content cached, and the protected segment details and access changes. Managed clients need to handle these events through the coclass type, just as they do for the player and session collection.

Right now ContentFileManagerClass implements IContentFileManager and ContentFileManager. It declares methods such as SetWorkingSetEnd but no events. The ContentFileManager coclass interface is being defined to extend _IContentFileManagerEvents_Event as well. That event interface declares ContentFileChanged, ContentFileAdded, NewContentCached, ProtectedSegmentDetailsChanged and ProtectedSegmentAccessChanged. Once that happens, the class has to supply all five, or it won't compile and clients can't wire handlers.

I'll declare them as public virtual extern events. Each one uses the matching _IContentFileManagerEvents_*EventHandler delegate, so the runtime routes add and remove through the event provider named in the ComEventInterface attribute. This follows how the session collection class gets its two protected segment events. The protected segment handlers here must be the _IContentFileManagerEvents variants and not the _DPlayerProtectedSegmentsEvents ones, since the signatures belong to different source interfaces. A test should cast a ContentFileManager instance to _IContentFileManagerEvents_Event, attach each handler, and then detach it without error.